When a user launches a quick expense from the Arcade screen without a description, the movement can end up labelled with the wrong subcategory. Subcategory ids are numbered from 1 within each category, so two categories can each have a subcategory with id 1. The movement then takes the name of whichever subcategory with that id turns up first, not the one in the chosen category. The same mix-up can affect the regular create and edit forms. The description suffix and the stored subcategory name should always come from the subcategory that belongs to the selected category.

In the ArcadeLaunch handler, and in the create and edit paths for movements, the subcategory is found with FirstOrDefault on the subcategorias list, matching only on SubcategoriaId. Because subcategory ids count from 1 in each category, that id alone does not identify a subcategory. If the user has "Supermercado" under Mercado and "Ônibus" under Transporte, both with id 1, picking Transporte can still return Supermercado. That wrong name then goes into the description and into MovimentacaoSubcategoria.

The fix is to also require s.CategoriaId to equal the requested CategoriaId wherever a subcategory is looked up this way. I could instead narrow the subcategorias list by category earlier, but that would mean touching how each action loads its data. Adding the extra condition to the existing predicate is smaller and reads the same in every place. If a subcategory id does not exist under the chosen category, the lookup now returns null. It stays null in ArcadeLaunch too when SubcategoriaId is not greater than zero. I still need to check that the code after each lookup handles a null subcategory as it does today when none is picked.

The test should reproduce the collision. It creates two categories, adds one subcategory to each (each gets id 1), and launches a despesa under the second category with SubcategoriaId 1 and an empty Descricao. It then reads the stored movement and asserts that the description ends with " - Ônibus" and that MovimentacaoSubcategoria is "Ônibus". The first subcategory, Supermercado, must not appear.